Doc comments on ChoiceString, and on similar declaration classes, do not follow the project's documentation convention. Property summaries should start with "Gets" or "Gets or sets", boolean ones should say "a value indicating whether", and every summary should end with a period. The style analyzer flags these, and the docs read unevenly.

ChoiceString has a class summary with no final period. Its property summaries begin with "True when…" and "The picked text…". FirstChoicePicked is a settable nullable bool. PickedChoice is a get-only expression that returns null when nothing is picked, otherwise Choice1 or Choice2. The rule the analyzer probably enforces asks that a property summary begin with an accessor verb matching its accessors and end with a period. So FirstChoicePicked gets "Gets or sets a value indicating whether…", and I keep the false and null meanings because the tri-state is the important part. PickedChoice is get-only, so it gets just "Gets". Class summaries only need the period.

Many other declaration files need the same treatment, and each has to match its own accessors: get-only, init, or set. No code behaviour changes, so nothing new needs testing. A clean analyzer run and an unchanged build are the checks I need.